When a product in an imported invoice fails validation, the error reports the wrong position. The number is computed from sheet rows, not from the product's place in that invoice. The message should give the product's position within its invoice (first product is 1), so users can find and fix the bad line.

The check runs inside a loop over the invoice's products. When IsValidProduct fails, both errors and Notif.LogError get "Sản phẩm thứ {row - startRow + 1}". That expression has nothing to do with p. row is probably the sheet row the reader is on, and startRow probably marks where the data begins. So every failing product in an invoice likely gets the same, unrelated number. The product's own position in products is what the message means. products.IndexOf(p) + 1 gives it without changing how the loop is written. A running counter would work too, but it would have to be kept in step with the continue path. IndexOf costs a linear search, but this only runs on the error path, over one invoice's products.

One edge case needs a look. IndexOf returns the first match. If the product type has value equality and an invoice holds two identical lines, the second would be reported as the first. That depends on the product class, which I still need to check. A test should build an invoice whose second product is invalid and assert that both the collected error and the logged text say "Sản phẩm thứ 2", with the right invNo.